Prestore receipts are identified with their own Prestore_58/Prestore_80 print types, while the bill printing path now selects 58 mm versus 80 mm layout from the report types (Report_58 and, by name, Report_80). A prestore slip can therefore be judged on a different type than the rest of the printing code uses, and land on the wrong paper width. The second, remote printer also always prints one copy, whatever count it is configured with. Prestore printing should choose paper width the same way as the rest of printing, and every configured printer should print its configured number of copies.

Today the prestore printing method starts with printType set to EPrintType.Prestore_58. It then reads the hand parameter for the area and workstation: i_printer_type of 1 gives Prestore_80, any other value gives Prestore_58. The remote parameter, remoodel, is handled the same way. The two document builders further down in this file decide width by comparing printType with Prestore_58. A match gets 219.21 units, which is 58 mm. Everything else gets 302.36, which is 80 mm. The bill path in the other file is moving its 58 mm case from BILL to Report_58 and makes Report_58 its default. So the width vocabulary is settling on the Report types, and the prestore code is the one still using its own pair.

I want to switch the whole prestore method to Report_58 and Report_80, not add the Report types next to the Prestore checks. If I mix them, a Report_58 value reaching these builders would silently fall into the 80 mm else branch, because that branch catches anything that is not the 58 mm type. So the default, both mappings from i_printer_type, and both width comparisons all have to change together, along with the comment that names the 58 mm type. After that I should search the project for remaining uses of Prestore_58 and Prestore_80. They are probably now dead, but that needs a look before anyone removes them from the enum.

The remote branch has a separate bug. It checks remoodel.i_printer_amount.HasValue and then passes a literal 1 to PrintingManager.Printing, so the configured count is ignored. The hand branch honours its amount, and the comment there notes that a count of zero leaves the copy loop empty and nothing prints. I will pass remoodel.i_printer_amount.Value so both printers behave alike. This does change one case: a remote printer configured with zero copies will now print nothing, where before it printed one. That matches the main printer's rule. What Printing does with a negative count still needs a check.

A test should pin down four things. An i_printer_type of 1 must give the 80 mm page size. Any other value, or a missing type, must give the 58 mm size, for both the hand and remote configurations. Both document builders must agree on that width for the same printType. Finally, the remote printer must be asked for exactly i_printer_amount copies, including the zero case.